The object utility tests build the hero from an empty GameObject, so nothing covers the path that instantiates a prefab from Resources. That is the same path the new pool, character-manager and FX tests depend on. The tests should spawn the hero from a real pooled prefab at a given position. They should confirm the result is a fresh instance, not the loaded asset, and that an unknown resource path returns null rather than throwing.

Today HeroTreeBoundsFindChildrenAndLayers creates the hero with new GameObject("Hero") and sets its position once the children are attached. CreatResourceInstance never runs in these tests. The new pool, character and FX tests load prefabs under Pool/ through FS inside an AssetMode(false) scope, so this helper should be checked against the same data. I will spawn "Pool/Crate" at (1, 0, 1) inside that scope and assert it is not the same object FS.Load returns. That pins down that it instantiates rather than handing back the shared asset. I will also assert the position it was given, then rename the object to "Hero" so the FindTransform lookups still match the root name.

Because the hero now comes from a prefab, it may already have a transform scale or children. The Child helper currently assigns transform.parent, which keeps world position and can pick up odd local values. I will switch it to SetParent(parent.transform, false) so the children are placed locally regardless. Whether the Crate prefab already carries colliders or a "Weapon_R" child that could disturb the bounds and lookup asserts still needs a look. The bounds asserts should be rechecked against it as well.

For the failure path, BoundFallbacksAndDistances will assert that CreatResourceInstance("Pool/Nothing") returns null under AssetMode(false). This uses the overload without a position. The new using cybeZo import covers AssetMode and FS.